The order-history loader (GetOrderHistory) and the close-orders routine in the copy-trading page carry a lot of dead weight. A DataTable is created twice, the client table is pulled out of the DataSet and never used, and each order builds a handful of placeholder locals that are never read. The server port is turned into a string only to be parsed back. This clutter makes the two MT4 connection paths harder to read and review. I want both routines trimmed to what they actually use, with no change in the rows produced or the orders closed.

Right now GetOrderHistory allocates dtOrder, then immediately replaces it with a second new DataTable before adding the columns. After reading the client XML, both GetOrderHistory and the close routine assign _dsClients.Tables[0] to a local _Clients that nothing else in either method reads. Client rows are picked into clientRows by other means. Inside both order loops of GetOrderHistory, every order gets type, rejection_reason, remarks, pending, ltp, filled_quantity and disclosedqty declared. None of them feed the row that is added; only symbol, quantity, price, transaction_type, comment, order_entry_time and the other fields already in use do.

The connection setup is repeated in two places. Each one reads primary.Port, converts it to a string in serverport, then runs Convert.ToInt32 on that string when building the QuoteClient. Each one also spells out the fully qualified TradingAPI.MT4Server.QuoteClient name, although a line a few lines above already calls QuoteClient.LoadSrv unqualified. The type therefore resolves through the existing using directives. Port is probably already an int, so I can hand primary.Port to the constructor directly. If it turns out to be some other integral type, the compiler will say so, and I will keep an explicit conversion rather than the string round trip.

I am deliberately not pulling the two connection blocks into a shared helper, even though they are near-duplicates. That would change structure and error flow in a method where an exception from Convert.ToInt32(username) currently propagates uncaught. I want this pass to be behaviour-neutral so it can be reviewed by reading alone. For the same reason, the comments about that throw, the silent skip of accounts that fail to connect, and the "All"/empty selection rule stay as they are. Behavioural fixes belong in their own change.

Edge cases are few because nothing observable should move. Removing the second DataTable allocation is harmless since the first one had no columns yet. Dropping _Clients only matters if something later in the method reads it, and I still need to check that each method has no further reference before deleting the declaration. The same check applies to the per-order locals: type in particular shares its value with transaction_type, so I must confirm no row assignment uses type rather than transaction_type in either loop. Nothing outside these methods should be affected, but a quick search for serverport and _Clients across the class is worth doing.

For verification, a test should load order history for a known MT4 account, once for a single client and once with "All". It should assert the same columns and row values as before, including transaction_type and order_entry_time. Another test should run the close routine against an account with open orders and confirm the same notClosed reporting. A connection with the parsed port should succeed against the server that LoadSrv returns.